The local XML settings helper in ZenneVan.Helper has some needlessly roundabout expressions. One is a bool compared with true inside a ternary. Another is a ToList/FirstOrDefault/ToString chain on a split string. A third wraps an equality test in "? true : false". These make simple reads look risky and hard to follow. Tidy them so the intent reads plainly, with no change to what is stored in or read from the XML.

Right now AddInformation writes the RoozMasir node with "(Result.RoozMasir == true) ? "1" : "0"". ReturnRoozMasir reads it back with "(root.InnerText.ToString() == "1") ? true : false". The ActsLimit reader splits InnerText on '-', turns the array into a List, takes FirstOrDefault and then calls ToString on that. Each of these extra steps adds nothing. Comparing a bool to true is the bool itself, InnerText is already a string, and an equality test already yields a bool. FirstOrDefault works directly on the array Split returns. The existing comment notes that Split always yields at least one element, so the trailing ToString was never needed to guard against null. Probably it only looked like a defensive step.

So I collapse each one to its plain form. Behaviour stays identical: "1" in, "1" out, and only the exact text "1" reads as true, with the same first-segment-before-dash result. I'm leaving the XPath lookups alone, including the fact that a missing node would still throw, since that isn't what this cleanup is about. Other services are getting similar tidying in the same pass. A test should round-trip RoozMasir true and false and check that an ActsLimit value containing a dash returns only its first segment.